The DatabaseInterface partial class does not build because several timesheet proxy-call methods, including GetTimeSheetObjects, are defined twice across its partial files. Only one definition of each should be compiled, so the project builds and callers reach a single, predictable implementation.

In this file, GetTimeSheetObjects and a later group of timesheet methods (the one whose doc comment says it passes the service's result straight back) duplicate members that the DatabaseInterface.4.cs part of the same partial class also defines. C# rejects duplicate members across partial files, so the build fails. Related files have the same problem, for example the refund update and delete methods and GetRefundObjects. I exclude the repeated blocks here with a conditional-compilation symbol, LEFT_OUT_REPEAT, and a comment naming the file that holds the built copy. I prefer this to deleting them: the text stays beside its neighbours, and the block can be brought back if that other file is dropped. I still need to confirm that nothing defines LEFT_OUT_REPEAT.

Each #if has to close before the #endregion so the region directives stay balanced. The methods between the two blocks stay compiled. I should compare the remaining copies for behaviour, such as TimeSheetRecords being replaced only after the call completes, and exceptions propagating to the caller. Tests should pin down that the project compiles and that these calls reach the remaining definitions.